Our inspector field descriptions use a project-specific `Hovertip` attribute instead of the standard Unity `Tooltip` attribute. CarController and many other PimpedMonoBehaviour scripts depend on it. We want every field description to use the engine's own tooltip mechanism, so the project leans less on homegrown editor code. The same hover text must keep appearing on each field in the inspector.

CarController annotates its public inspector fields with `[Hovertip("...")]`: allVehicleMeshes, frontWheels, rearWheels, maxMotorTorque, maxBrakeTorque, maxSteerAngle and levelingStrength. The same pattern runs through many scripts deriving from PimpedMonoBehaviour, such as AIBikeController, BikeColliderScript, UnityCarAIControlScript and ItemDropScript. Unity already ships `Tooltip` in UnityEngine, which takes a single string and shows it on hover. So the simplest change is a one-for-one rename of the attribute, keeping each description string exactly as it is. I can drop the custom attribute instead of keeping it as an alias.

I am touching only attribute names. Field types, defaults and `[HideInInspector]` markings stay untouched, so serialized values on prefabs and scenes should not move. One odd case is AIBikeController's `kickRange`, which is private and has no `SerializeField`. Unity probably won't show it, so its tooltip does nothing, but changing visibility is out of scope here. The spaced form `[Tooltip ("...")]` in PopupIndicatorScript is still valid C#. Whatever defined `Hovertip`, and any custom drawer for it, needs a look once every usage is gone. A project-wide search should then find no `Hovertip` left. To check, confirm the project compiles and that hovering over a field such as maxSteerAngle shows its text.